Outfitters cannot record a new external booking from the Calendar in the test-driven UI. Today the only way in is the Block/Booking segment switch, a vendor Java widget that does nothing without a Java VM. So the J38 test can only re-edit an already-seeded external booking. I want a working path: from the Calendar, add an event, choose a booking, pick a hunt and a date, fill in the form, and save. The new booking should then appear in the events list. That way the create flow is actually covered, not just editing.

Today the J38 test opens Calendar, switches to the list view, and taps "next" ten times to reach the seeded "Your external booking". It then runs the guest-count and outstanding-amount validation on that existing record. The comment above the test explains why: the real creation entry point is a segment switch that only works under a Java VM. So creating an external booking is never exercised. I want the Calendar to offer "Add event", which leads to "Add booking". From there the user picks the hunt type ("Hunt") and a specific hunt ("Driven Boar Hunt"), confirms with "Select", and lands on the same external booking form. I prefer this to emulating the vendor widget. It gives a plain navigable path that the test harness can tap. The widget-based path probably stays for real devices, which still needs a look.

The form checks stay the same. Non-numeric guests must show "Please fill in valid customers count", and a non-numeric outstanding amount must show "Please fill in valid amount outstanding". Since this is a new record, the primary contact name now has to be entered ("Erik Larsson"), which the seeded booking already had. After saving, the list view must show "Erik Larsson | Driven Boar Hunt" dated today. That pins down the default date for a booking added this way. Opening the item must show 3 guests and 1200 outstanding, confirming the values were persisted rather than left in the form.